The gacha roll is meant to give every locked skin an equal chance, but the step that "randomizes" the locked skins before the roll gives a biased, unreliable order. I want a properly uniform shuffle, so the draw is fair and predictable in how it behaves.

Right now the locked skins list goes through List.Sort with a comparer that returns Random.Range(-1, 2), meaning -1, 0 or 1 at random. That is not a valid comparison: it is not consistent and not antisymmetric. The sort algorithm assumes it is, so the resulting permutations are not equally likely. Depending on the runtime's sort implementation it may also throw on an inconsistent comparer. Since RollGacha works from this order, some skins probably come up more often than others.

I'll replace the sort with an in-place Fisher–Yates shuffle. Walk i down from Count - 1 to 1, pick j = Random.Range(0, i + 1) (the int max is exclusive), and swap entries i and j. This gives a uniform permutation in linear time with no extra allocation. Lists with zero or one item skip the loop. A test could shuffle a small list many times and check that each skin reaches each position at roughly equal frequency.